The discrepancy return form and the discrepancy debit note form have no way to print their note. A user who records a return of discrepant receipts to a supplier, or bills the supplier for them, cannot hand over a paper copy from the form. The note is also never recorded as printed. Both forms should be able to print the current note to the printer and mark it as printed. This should only be possible once a note exists.

Today frmDiscrepancyReturn and frmDiscrepancyDebitNote let you create a note, add and delete items, update and remove it, but nothing prints the note or sets its printed flag. I'll give each form a print handler. It creates a RalleTro.ReportViewer that is never shown, loads the report through clsMDI.載入報告 ("shDiscrepancyReturn" and "shDiscrepancyDebitNote"), and hands the viewer the server credentials, the report, a translated title and a selection formula keyed on the note's ID. The return uses fxReturnInstID() and the debit note uses fcbDebitNo.SelectedValue. Then the handler calls PrintToPrinter and marks the note printed through clsEagle. Going through the viewer rather than configuring the ReportDocument myself reuses whatever logon and parameter handling CrystalReportSetting already does, which is probably how other printed documents work. Any exception after the report is loaded goes to a MsgBox so a missing printer doesn't crash the form.

In the state logic, btnPrint follows btnUpdate and btnRemove. It is disabled while no note is selected and enabled once one is. I set the printed flag only after PrintToPrinter returns, so a failed print leaves it unset. In the test, ReceivingDiscrepancy_RecordedAgainstAReceipt_IsThenReturned should click btnPrint after adding the item. Then it rereads the return instruction with 讀材料退還指示 and asserts pbReturnInstPrint. It also keeps asserting that no unexpected dialogs opened, which would catch a print error surfacing as a MsgBox.